The scripted host that drives the game from text commands has no way to pause the engine and then resume it. As a result, tests cannot check what happens across a pause/resume cycle, such as the app going to the background and coming back. A single `pause` command should do the full cycle. It should also be listed in the help text.

The command dispatcher in the host loop switches on the first word. `wait` calls EngineLoop.Run, `show` prints state, and `quit` exits. Any unknown word prints a usage line listing the commands. Nothing there touches the engine's pause state, even though EngineLoop exposes Pause. So a script cannot reproduce an application pause, and whatever the game does on pause or resume goes untested.

I'll add a `pause` case that calls EngineLoop.Pause(true) and runs one EngineLoop.Frame so the paused state is actually delivered. It then calls Pause(false) and runs another Frame so the resume is processed before the next command. Doing both halves in one command keeps scripts from leaving the game stuck paused. It also avoids adding a second command. The usage string needs `pause` added between `wait <seconds>` and `show`. A test should issue `pause` mid-game and check that state survives. It should probably also check that EngineLoop.Exceptions stays empty.